On Android, a scanned tag always goes to the read callback whenever one is registered, even when the app has a message waiting to be written. Pending writes should win over reading so tags can be written. Reading should also accept tags whose first record is a MIME media record, not only well-known records.

In OnResume the code calls EnableTagReading and then looks at whether Intent.Action is ActionNdefDiscovered or ActionTagDiscovered. If TagReadCallback is non-null it takes the read path, and only otherwise would a write happen. So when a page registers a read callback and also queues NfcMessageToWrite, the write never runs. The comment states outright that reading takes priority. The simplest fix is to let the read branch run only when TagReadCallback is set and NfcMessageToWrite is null. That lets the existing write handling, probably further on in the method, take over without any reordering. I will update the comment to match.

The read path accepts only TnfWellKnown, so tags written as MIME media records (likely what this app's own writer produces) are skipped. Adding TnfMimeMedia lets those payloads be decoded as UTF-8 the same way. For well-known text records the payload starts with status and language bytes, and I am not changing that behaviour. Tests should check that a pending write suppresses the read callback and that a MIME record reaches the callback. Other files probably need changes to set and clear NfcMessageToWrite. After a write, that field has to be cleared so reading starts working again.